The view model mixes up two different kinds of values. The module-enabled flag is checked against a bare 1 instead of the named Wi-Fi switch value. Meanwhile, the connection-status handler labels its "enabling Wi-Fi…" state with the switch-off constant, even though that value is a status code, not a switch position. Each check should use the right vocabulary so readers aren't misled. Displayed behaviour must stay exactly the same.

Right now `IsModuleEnabled` is set by comparing `status.SwitchModule[0]` with a literal 1. That value really is the module's on/off switch, so it should be compared with the named "on" counterpart of `WIFI_SWITCH_OFF`. In the status switch, the first case is written as `WIFI_SWITCH_OFF` but sets "Статус: включение Wi-Fi..." with the connecting icon. That value comes from a separate status enumeration, and reusing the switch constant suggests a link that isn't there. I'll write that case as plain 0, like the other status codes probably are. This only keeps behaviour if `WIFI_SWITCH_OFF` is 0 and the on value is 1. I need to confirm both constant values, and check that the "on" constant exists or add it next to the off one. Other places that reuse these constants for status codes also need a look.

While I'm here I'll inline two single-use temporaries: `ipString` in the fixed-buffer IP read, and `lines` in the log split loop. The IP read still takes at most 16 bytes inside the unsafe block. The split still uses CR and LF with RemoveEmptyEntries. Tests should pin down three things: a switch byte of 1 gives enabled and any other value gives disabled, status 0 still produces the "enabling" text, icon and colour, and the IP text and log lines come out unchanged.